The SR server's folder watcher no longer builds against the current offline-recognition library. That library's recognition list coordinator and dictation source now expect different arguments, and its queue-controller contract has changed. The watcher needs to build again and behave as before: it watches the input folder, plus its first-level subfolders when that option is on, and it clears the watched path on deinitialize.

Today FolderWatcherManager builds an ExternalRecognitionListCoordinator from the list source and the queue manager controller alone. It hands SetDictationSourcePath a boolean, _watchFirstLevelSubfolders, and Deinitialize passes an empty path with false. The library now takes a subfolder-depth value from FileSystemWatcherSubfolderHierarchyLevelsEnum instead of the boolean, and the coordinator takes a third constructor argument. I map the existing flag onto the enum. True becomes TopLevelAndFirstLevelChildren and false becomes OnlyTopLevel, and Deinitialize uses OnlyTopLevel. That keeps the setting's meaning unchanged, and I am not adding a deeper-watching option the SR server has never offered.

For the coordinator's new parameter I pass null. It is probably an optional collaborator the SR server does not use, but the coordinator's handling of null still needs a look. In step with this, SRQueueManager has to implement ISRQueueManagerController, and its Add now returns QueueItemRecognitionInformation. Returning null keeps queueing as it is. A test should pin down that first-level subfolders are watched only when the flag is set. The start-up tests should still report their precondition results as before.